On the employee details screen, going back to the list with unsaved edits and answering "no" to the save prompt deletes the employee from the repository, even when it is an existing, saved record. Only an employee that was newly added and never saved should be dropped. Also, the details view should recognise its own navigation URI. It still has to build against the renamed application context and the current service locator package.

Today ShowEmployeeList checks Employee.HasChanges() and asks whether to save. On "yes" it returns early if Save() fails. On "no" it unconditionally calls _repository.DeleteEmployee(Employee) and clears Employee. That is right for an employee that was only added, but it wipes out an existing record whose fields were merely edited. I want the delete to happen only when _repository.IsAdded(Employee) is true, and I'll reword the comment to match. For an existing employee the record then stays in the repository. I still need to look at what happens to its pending edits, since this branch does not discard them. IsNavigationTarget compares the URI against "TDeclarationsListView", which probably never matches this view, so Prism would not reuse it. It should compare against "EmployeeDetailsView".

Alongside this, AppContext is being renamed to ApplicationContext across the view models, probably to avoid clashing with another AppContext type. The Microsoft.Practices.ServiceLocation using becomes CommonServiceLocator. CanSave here only needs the new name, and other files get the same edits. Tests should pin down that declining on an edited existing employee keeps it in the repository, that declining on a newly added one removes it, and that IsNavigationTarget returns true for the relative EmployeeDetailsView URI.